Several level pieces misbehave in situations the tests never exercise. A laser that is turned at runtime should still kill anything crossing its new path. A text-and-voice piece switched off mid-phrase should finish that phrase, not start the next one, and then let go of the player's sound catcher. Pressing Fire1 to close the notes panel on a Terminal should only close the panel, never fire a shot. Each of these needs to work and to be pinned by the level-piece tests, so that gameplay does not silently regress when these pieces are touched.

Today Job18_LaserBeam checks that the beam's LineRenderer end, its LaserTrigger and the cursor stop at the wall, and then at a crate placed in the way. It only does this for the laser's original orientation. Job21_TextAndVoice checks ordered typing by clip length, pausing, and the end state where the screen is empty, the voice is stopped and the component is disabled. It never switches the component off while a phrase is running. Job28_NotesTerminal checks that Fire1 hides the panel, turns off Blur and restores CharacterMotor and MouseLook. It does not check what else that same Fire1 press does.

I see three likely causes. The laser's length or trigger placement is probably computed along a fixed axis, or is not refreshed when the transform rotates, so the kill zone stays where the beam used to be. A text piece disabled mid-phrase probably keeps running its sequence, or leaves SoundCatcher.activeText pointing at itself. The Fire1 press that closes the notes panel is probably also seen by the weapon in the same frame once control comes back. I still need to look at each component to confirm which of these it is. I will fix the behaviour in the components and not work around it in the tests, because the assertions should describe what a player actually sees.

For the laser, I rotate it 90 degrees about Y and box in a wall at x 12. I place the player at (10, -1) facing 180 and walk 40 steps, then expect the HUD Animator's Die bool. This proves the beam and its trigger follow the rotation and reach the new wall. For text, I re-enable it, step 2 frames so the first phrase starts, disable it, then step 200 frames. The screen should be empty, the voice clip should still be voice_1 (it did not move on to the next phrase), and the player's SoundCatcher.activeText should be null. For the terminal, I assert right after the Fire1 press that no Bullet exists.

The edge cases matter. Disabling only two frames in is deliberate: the phrase is definitely in progress, so "ends after the phrase" is what is being tested, not "never started". The same question of shots slipping through after control is handed back appears in other tests touched alongside this work, such as Next_Level, where Fire1 during the fade must not fire either. I will keep the docstrings in sync with the new assertions.